The scene logic for the antique shop refers to its scene variables through short, meaningless field names such as fc, fe, fb, ej, fm, cu and de. When reading the regression check, the shelf interactions or the hint book updates, nobody can tell which sequence or interaction object is being played or fed to a flow node without looking it up elsewhere. The comments inherit the same opaque names. Every reference, including the comments, should use names that say what each scene variable is. Runtime behaviour must stay exactly the same.

The code is correct as it stands, but it is very hard to follow. In the True and False branches of flow_4039c8bf, the logic plays fc, calls point_2ead472e, plays fe, and then calls ReturnFromSubroutine("CheckRegressionSolved"). When fc is null, it logs "Play Sequence: null sequence" and carries on from point_2ead472e. Elsewhere, point_7268470f feeds fb to its flow node and then plays the shelf projection Hide sequence. point_74b103ba plays ej before ShowRoseShelfCounter. point_82088c10 feeds fm, and point_ba76b641 feeds cu and hands its flow node on as the sender to point_f58d3f1d, which feeds de. Nothing in fc, fe, fb, ej, fm, cu or de tells a reader which hint page, interaction or exit sequence is involved. The comments that explain ordering ("play fc … play fe", "fed fb before the hide sequence") are just as unhelpful.

The fix I want is a plain rename to the descriptive scene variable names the neighbouring fields already use:
- fc becomes sceneVar_HintBook_RemovePage_Hint_AntiqueShop_02_LookAtAllMemories.
- fe becomes sceneVar_HintBook_RemovePage_Hint_AntiqueShop_06_SpeechBubble.
- fb becomes sceneVar_Shelf_ProjectedFigurine_Interaction.
- ej becomes sceneVar_AntiqueShop_Interior_HideCloseupExit.
- fm becomes sceneVar_RoseDuvalier.
- cu becomes sceneVar_RoseBloody_Insert_Interaction.
- de becomes sceneVar_NameTag_Insert_Interaction.

Each comment that names one of these fields gets the new name too, so the comments keep matching the code. I could instead leave the fields alone and add a comment per field, or wrap them in descriptively named properties. Either way, two names would then exist for each thing, and the opaque one would keep showing up in the branching logic. Renaming at every use is cleaner.

This has to be purely a naming change. The ordering stays exactly as it is: the flow node is still fed before the hide sequence plays, fe still plays after point_2ead472e, and the sender passed to point_f58d3f1d is still the flow node. The null checks and log messages stay the same, and so does the "CheckRegressionSolved" string. The comment about keeping the True and False paths mirrored still applies, so I rename all four copies of the branch identically.

The field declarations live somewhere else in the partial class, so they have to be renamed along with every other file that touches them. Other parts of the project get the same treatment in the same pass: cg, gt, gx, gi, fu, fa, ew, fj and fl move to their descriptive names. In those files, more than one old short name maps to the same descriptive name. For example, fa and fb both become the ProjectedFigurine interaction, gx and gi both become DisableHotspots, and cg and fu both become SwitchToMainCam. I need to confirm those really are the same variable in each class, or that they sit in different classes, so the rename does not create a duplicate declaration or merge two distinct references.

Another point needs a look. If these fields are serialized and their values assigned in scene data, renaming them could drop those assignments unless the serialized names are carried over. If that happens, every sequence would silently hit the null-sequence log path.

For verification, the build should compile with none of the old short names left anywhere in the partial class. A check of CheckRegressionSolved should show the LookAtAllMemories removal, then point_2ead472e, then the SpeechBubble removal, then the return, on both the True and False outcomes. The null-sequence path should still reach point_2ead472e and the return. The shelf, RoseDuvalier and insert interactions should feed the same objects to their flow nodes as before, and the close-up exit should still play before the counter view appears.